The selector's view model no longer matches the current canvas block-type names or the outdoor base-info model type, so outdoor-system handling is broken. Dragging an outdoor system, stopping an outdoor unit from moving to another system's list, opening a system from the tree, and saving outdoor settings must all keep working. The outdoor system block should be recognised under its current block type, and the outdoor base info should still be copied correctly when the design is saved.

Three places in this view model check `m_BlockType` against `BlockType.BuildSystem`. One is the drag-move path, where the outdoor block is keyed by `m_SysGuid` rather than its device GUID. Another is the check that blocks an outdoor unit from leaving its system when dragged. The third is the switch case that calls `m_VmOutdoor.LoadSystem`. The view code alongside now tests outdoor blocks against `BlockType.Background` and creates them through `Canvas.CreateDevice(BlockType.Background, …)`. The pipe helper now uses `BlockType.Pipe`. So the enum member this code relies on has probably been renamed. If these three spots were left alone, the build would fail, or the outdoor block would match nothing and fall through to the device-GUID path. It is unclear why the member is called Background. I follow what the rest of the code now uses rather than adding an alias, because two names for one block would drift apart.

`SetOutdoorInfo` clones `CurrentOutdoorShow.OutdoorBaseInfoModel` and casts the copy with `as OutdoorBaseInfoModel`. The outdoor view model's code now types that property as `OutdoorBaseInfo`, so the cast has to name that type. Otherwise an `as` mismatch would give null, and the very next line, which scales `MaxConnectionIndex` by 100, would throw. Tests should check three things: dragging an outdoor node moves it by system GUID, selecting it loads the `ProjectSystem`, and `SetOutdoorInfo` returns a non-null base info with the connection index scaled. The comment above the drag branch still says BuildSystem and probably needs updating.